This printer model cannot print an image without leaving it stored in printer memory. Users who only want a one-off print must download it as a logo, print it and delete it by hand, or it stays in memory. A single job is wanted that does all three, keeping the conversion and double-width/height choices. The USB reads for status and memory capacity also need to use the bulk transfer type that the other model classes use for USB.

The class can already build a define (download logo) command from a converted image, a print-logo command and a delete-logo command, each driven by its own parameter block in ParameterOption. I add a small private method that hands these three builders to the shared PrintImage helper, which the other model classes also call. That helper builds a temporary option with RAM as the memory for all three steps, copies the conversion setting from DownloadLogoParameters and the double width and height flags from PrintImageBufferParameters, then joins define, print and delete. Reusing the existing builders keeps the byte layout for this model in one place, rather than writing a separate raster command. If the define step returns null, for example when conversion throws, the whole result is null. A null from print or delete would make the join fail, so I still need to check that this class's print and delete builders return a command when the memory is RAM. How the job gets dispatched to this method also still needs a look.

Separately, the USB branches that read a reply (the 25-byte reply with a 300 timeout, and the memory capacity query with a 10000 timeout) call Transfer with InstantEven. I switch them to UsbBulk to match the other USB code; the buffers and timeouts stay as they are. Tests should pin down the define, print, delete order, RAM as the memory in every step, the null result, and the flag copying.